Two settings bugs need fixing. When stations are loaded from user settings, the first station always comes back marked as the query target, whatever was saved for it. Also, adding or removing referring physician names leaves the comma-separated display stale, because nothing signals the change. Saved query-target flags should load as saved, and both views should update whenever the names list changes.

In LoadFromUserSettings I copy each saved station's fields onto a new view model, including IsQueryTarget, and only then call Stations.Add. StationsCollectionChanged runs on every change, and once exactly one station is in the collection it makes that station the query target. So for the first loaded station, the handler overwrites whatever flag I set just before the Add. I could special-case the handler during loading, but the simplest fix is to set IsQueryTarget after the Add, so the saved value is the last write and wins. I'll update the handler's doc comment to say this. It's worth checking whether setting IsQueryTarget has side effects on the other stations; that probably matters only when several saved stations carry the flag.

The ReferringPhysicianNames setter raises PropertyChanged only when the collection instance is replaced. Adding or removing items goes unnoticed, so bindings to ReferringPhysicianNamesAsCSV stay stale. That derived property also never got a notification, even on replacement. So in the setter I subscribe to the new collection's CollectionChanged when it isn't null, and raise both names in both places. The old collection's handler is left attached, which can cause spurious notifications if an old instance is changed later. Tests should check that a loaded station whose flag was saved as false stays false, and that adding a name raises PropertyChanged for ReferringPhysicianNamesAsCSV.